The boss CSV loader in BossFactory skips its header with a flag that is checked on every row, plus a separate early-continue for blank rows. The behaviour is correct, but the loop is harder to read than it needs to be. Simplify it and keep exactly the same results.

Right now the loop over the CsvAssetReader keeps an isHeader flag. It tests the flag on every row, drops the first row, and then uses continue to skip any row whose first column trims to empty. Only after that does it build a Hashtable with health, attack and dnaCode and add it to bossList under row[0]. Nothing here is broken. The header check is just a per-iteration branch for something that happens once. My plan is to call reader.ReadRow(row) once before the loop, with a comment saying it consumes the header. I also want to turn the blank-row continue into a plain positive condition around the insert. I'm not writing a general header-aware reader helper, because this one call site doesn't justify it.

The behaviour has to stay the same. That covers an empty file, where the first ReadRow returns false and the loop then also gets false. It covers blank rows, which are still skipped. Duplicate names should still throw from Hashtable.Add, and bad integers should still throw from int.Parse. A test should load a small Bosses CSV containing a header, one blank row and two bosses. It should check that exactly those two entries appear with the parsed values.